The wrapper classes in this file are cluttered with casts and comparisons that add nothing. Every place that frees the native block casts the pointer before handing it over, two integer property getters convert their stored float through an extra intermediate type before truncating, and one boolean getter compares the value against false instead of returning it. This noise makes the real work in each member harder to see and review. I want these members cleaned up so they read plainly. Behaviour must not change: the same memory is freed with the same sizes, and the same values come back from the getters.

Each wrapper follows the same teardown pattern. It reads `m_Instance` into a local `instance`. If that is non-null, it calls the type's native destroy function (for example `electretomo960_GridElectrode__dtor` or `electretomo960_Injection__dtor`), except for the first wrapper, whose comment says only the block is freed. It then calls `vc_cppcli_delete((void*)instance, size)` with a per-type size (92, 200, 108, 20, 8), clears `m_Instance` on the dispose path, and finishes with `GC.KeepAlive(this)`. The `(void*)` cast is the only thing I want to drop. `instance` is already passed uncast to the destroy functions, so it is a pointer type. The delete call probably takes `void*`, and C# converts any pointer to `void*` implicitly, so the explicit cast does no work. The sizes, the order of the destroy and free calls, the nulling, and the KeepAlive all stay exactly as they are.

The two integer getters, `Iab` at offset 140 and the one at offset 156, read a native float and return it as an int. They currently widen to double first and then convert to int. Float to double is exact, and converting to int truncates toward zero either way. A direct `(int)*(float*)...` therefore gives the same result for every value that fits in an int, and stored 2.7 still reads back as 2, as the comment says. I keep those comments because they describe behaviour that does not change. NaN or out-of-range floats are unspecified in an unchecked context on both paths. I don't expect a difference there, but I can't claim the two paths give identical bits, so I'll note it rather than assert it.

The boolean getter at offset 176 returns `*(bool*)(...) != false`. Returning the dereferenced bool directly is the obvious simplification, and the `MarshalAs(UnmanagedType.U1)` attributes stay put. One subtlety is native memory holding a byte other than 0 or 1. A comparison against false might normalise that to true, while returning the raw bool passes the byte through. Whether the compiler already folds `!= false` away needs a look. If it matters, a test should pin it down.

I'm choosing plain removal over introducing helpers, such as a shared "free instance" routine or a typed float-to-int accessor. The wrapper already repeats this pattern per class, and restructuring it would widen the change well beyond a readability cleanup. It would also make review harder. Keeping each member's shape identical, minus the redundant tokens, means a reviewer can confirm equivalence member by member.

Nothing outside this file should need to change. The public signatures, marshalling attributes, offsets and sizes are untouched. The other wrappers in the file that I'm not editing presumably follow the same pattern and could be tidied the same way later. I should scan for any remaining `(void*)` casts or `!= false` comparisons so the file ends up consistent.

For tests, I want to pin down several things. Disposing or finalizing each wrapper still invokes the destroy function, where there is one, before the free, with the same size argument. `m_Instance` is null after dispose. The float-backed int getters return truncated values for positive and negative fractions, such as 2.7 giving 2 and -2.7 giving -2. The bool getter returns false for a zero byte and true for one. Ideally it is also checked with a raw byte value other than 1, to confirm nothing changed there.